The stock transfer between branches can leave data half-moved. If an error happens part-way through, rows already handled stay moved, and the current row can be logged or taken from the source branch without reaching the target. Gold (GM) items are also lost when the target branch already holds the same product under a different AYAR: nothing is added and no new row is created. The source side should close out the remaining balance of the transferred stock rows. A transfer should either fully succeed or change nothing.

Right now every statement in the transfer loop commits on its own. For each grid row the code may write a log entry, then subtract from the source STOKDUR row, then either add to an existing target row or insert a new one. Whenever a reader is left open after looking up GRAMMAMUL or URUNMAMUL, it closes and reopens ANAMENUForm.baglanti. It also does this before the target update. So an exception in the middle leaves earlier rows fully moved and the current row partly applied. I want the whole loop inside one SqlTransaction: commit after the last row, roll back in a catch, and rethrow so the existing error handling still sees the failure. The success message then only appears after a commit.

Once a transaction is open on the connection, the close/reopen trick cannot stay. Closing the connection throws away the transaction. The reopen only exists because the reader from komut.ExecuteReader is never closed, and the connection refuses another command while a reader is open. Closing the reader with dr.Close() right after reading the CINS/AILE fields is the honest fix. The reopens before the target updates serve no purpose, so they go too. Every command that runs on the connection must be enlisted: cmd, veriler, and both komut lookups need their Transaction set, or SqlClient rejects them. I can't avoid the transaction by running each row in its own scope, because the requirement is that the whole batch is all-or-nothing.

There is a key mismatch in the GM branch. The existence check counts target rows by URUNKOD and SUBE only, but the update it guards also filters on AYAR. Suppose the target holds the product under another AYAR. The count is positive, the update matches nothing, and no insert happens, so the stock vanishes. Adding AYAR to the count makes it use the same key as the update and the insert, which writes the grid's AYAR. The non-GM branch already keys its check and update on URUNKOD, PARTI and SUBE, so it stays as is.

On the source side, the GM and non-GM updates now add @adet and @gram to ACIKAN and GCIKAN. I am changing them to set ACIKAN to AGIREN and GCIKAN to GGIREN. Only rows with (AGIREN-ACIKAN) > 0 are touched, so rows already at zero are left alone. This closes the full remaining balance of every matching row. The grid probably lists those remaining balances, so the amount added at the target should agree with it, but that is worth confirming. The GM update still ignores PARTI, so every lot of that product, branch and AYAR gets closed together. The balance check uses counts only, not grams. The @adet and @gram parameters stay bound but become unused in these two statements, which is harmless.

One edge to look at is an exception thrown between ExecuteReader and dr.Close(). The reader would still be open when Rollback runs, and I still need to check whether that gets in the way. An empty grid starts and commits an empty transaction, which is fine. Also, the exception now goes up after the rollback, so I should check what the caller does with it.

Tests should pin down several things. A failure injected on a later row must leave STOKDUR and the log exactly as they were before. A GM transfer to a branch holding the product under a different AYAR must insert a new row. The source rows must end with ACIKAN equal to AGIREN, and rows with no remaining balance must stay untouched. A transfer that inserts new target rows must now finish without the connection being reopened.